The leaf burst in PlantBlock computes its angles with a bare magic number, 0.0174532924f, repeated across the destruction loop and the falling-leaf code. A reader has to recognise it as the degrees-to-radians factor, and it sits beside differently written copies of the same factor elsewhere in the project (0.017453292f, and 57.29578f for the reverse direction). This makes the trigonometry harder to read and easy to get subtly wrong when edited. The conversion should read as an obvious unit conversion, consistently across the codebase. Leaf positions, directions and speeds must not change.

Today PlantBlock places and launches leaves in two places. In the destruction loop, k runs from 0 to 15. Each leaf is created 12 units from the block's position at an angle of k * 45 + 22.5 degrees. Its floatingSpeed points the same way, with a magnitude of 2 + k * 0.25. In the fall-landing branch, a single leaf takes a random leafStep in 0..16 and uses the same angle and speed formulas. Every one of these Cos and Sin calls multiplies the degree value by the literal 0.0174532924f before passing it to Mathf. Nothing is broken, but the number means nothing unless you already know it.

The same sweep covers ShadeTrail, ShieldHit, ProjectileBasic, PlayerBossCarol and PlayerBossLilac. Those files use 0.017453292f for degrees-to-radians and 57.29578f for radians-to-degrees, and they move to Unity's named constants. I want PlantBlock to match. I am replacing each literal in place with Mathf.Deg2Rad. Two other options are open: a private constant in this class, or a helper that takes an angle and returns the cosine/sine pair, since the expression is repeated four times per leaf. A class-local constant would just be another name for something the engine already names. A helper would restructure the code beyond a readability cleanup and would not match how the other files are handled. So the angle expressions, the 12-unit radius, the speed formulas and the Random.Range calls all stay exactly as written.

The main risk is a change in behaviour. Both literals, 0.0174532924f here and 0.017453292f elsewhere, should probably round to the same single-precision value as Mathf.Deg2Rad. If so, the results are bit-for-bit the same, but I should confirm that rather than assume it. The random leafStep case needs no special handling because only the multiplier changes. I also need to keep the parentheses intact so the conversion still applies to the whole (k * 45 + 22.5) sum and not just part of it.

A test should pin down the output for fixed inputs. For k = 0, the leaf sits at 22.5 degrees with speed 2, and for k = 15, the speed is 5.75. Spawn positions and floatingSpeed should match the previous values within float equality. A check that the multiplier equals the old literal as a float would also settle the precision question directly.